In OnPing of PingIndicatorEngine, the local holding the newly built ping indicator is named gameObject. That name says nothing about what it holds, and it reads like Unity's gameObject property. The local should get a name that says what it is: the ping indicator placed on the minimap. Behaviour must stay exactly the same. This is part of a readability pass across several files.

Today OnPing builds an object from GameObjectFactory using the indicator name for the ping type and activates it. It then normalizes the target's world X and Z against minBounds and maxBounds, sets the object's localPosition from those values (X negated, world Z mapped to minimap Y), and attaches it through Minimap.Attach. The only trouble is that the local is called gameObject. Inside a class that deals with Unity objects, that name is easy to misread as Unity's gameObject property, and it hides the local's role. I'll rename it to indicator and leave every call and the arithmetic as they are.

The same cleanup in SpawnProjectileCommand renames gameObjectById to target and drops redundant casts, so the naming style stays consistent across the pass. A plain rename can't change what OnPing does, so there are no edge cases to reason about. Because the variable is method-local, nothing outside OnPing refers to it. The existing ping placement checks should still pass unchanged. The point worth keeping covered is the position mapping, including the negated X, rather than the new name.